Across the mobile service layer, methods that call HttpService first store the result in a throwaway local named response and then return it on the next line. The user profile service does this in its profile, password, email, bank and bank-info methods, and the search, task, supplier and trip services do the same. The extra variable adds noise and hides how thin these wrappers are. The wrappers should return the HttpService call directly. Behaviour, endpoints, signatures and async/await usage must stay exactly as they are.

In this file, methods such as GetUserProfile (or whatever the first method is named), UpdatePassword, ChangeEmail, ConfirmEmail, GetAllBanks and UserHasBankInfo each build an endpoint string, await an HttpService call into a local called response, and return it. The local does nothing. Nothing is logged, checked or transformed between the assignment and the return. The same pattern is repeated in the search, tasks, supplier and trip services, except that those methods are not async and hand back the Task itself.

I am making a purely mechanical cleanup: return the call expression directly. The methods here are declared async, so I keep them as return await rather than dropping async and returning the Task. Dropping async would be a separate change that shifts where exceptions surface, and it is out of scope for a readability pass. In the other services, which already return the Task without awaiting, I just inline the call. Endpoint construction stays untouched, including the redundant string.Format wrapping around UrlConstants.UserProfile and UserProfilePassword, and so do the existing explanatory comments such as the one on SetTaskViewed. UpdateUserProfile and the methods I haven't reopened in the other files probably follow the same shape, but I still need to check each one rather than assume.

There is no new behaviour to test. The existing tests for these services should keep passing unchanged: the same endpoint is hit with the same HTTP verb and body, and the same deserialized result comes back. A reviewer only needs to confirm that every method still calls the same HttpService method with the same generic type and arguments.